Most of the game's behaviour has no tests. The existing tests cover only the field setup and the player's team, so the following could break unnoticed: the NPC tilt, WASD walking with its hop and sprite flip, the shadow circle under the player, NPCs facing their direction of travel, tile painting and the two status bars, the win sequence, the speech bubbles, and the timed narration that ends the game. I want tests for each of these, run through the engine's frame stepping and simulated key holds, so the current behaviour is fixed and regressions show up.

The test class already drives the game through `Engine.Run`, which steps time by a given number of seconds and returns a bool that probably says whether the game is still running. It has a `Bar` helper that reads a status bar's material and a `Children` helper for a parent's transforms. The existing tests cover the two grids sharing column zero, the bar setup and the player's team tag. Nothing checks movement, painting, endings or narration, and those are where the scripts' timing logic sits.

Input comes from `Input.held`, a set of held keys. So I'll add a small helper that clears it, adds one key and runs for a number of seconds. Each movement step in a test then reads as "hold D for half a second". I'll also add two readers: one for a TextMeshProUGUI element's alpha by name, one for the "Mask" image's alpha. The fade checks compare alphas at fixed times, and these keep the asserts short. That needs `using TMPro` and the post-processing namespace, because the narration test reads the vignette intensity from the main camera's `PostProcessVolume` profile.

For walking, I'll assert positions to three decimals, not exact floats, since speed times frame time builds up rounding error. The hop check is loose: partway through a move the player's y is above 0.6. After letting go for two seconds, y should settle back to 0.5. The sprite's flipX should be true while moving right on D and false on A. The circle should sit at the player's x and z with its own height of 0.01. For NPC facing, I'll set the right-moving NPC's flip to true before stepping. Its reset to false then proves the script writes the flag and does not just leave the default in place.

Painting has an edge case. The player starts over field B, whose tiles already hold team 0's value, so the first move must leave both bars at 0.5. Only when the player reaches field A's column-zero tile in row five should that tile be mid-fade. After half a second it should reach 0, the next tile should still be 1, and both bars should read 0.495. Moving NPC_A0 away and stepping one frame should bring them back to 0.5. That shows the bars are recomputed from the whole field and not nudged up and down.

For the win, I'll force bar A to 0.8. The game should still be running after 1.1 seconds with the win text fully opaque, and it should have quit by 1.2 seconds after that. The mask assertion has to stay weak, only above zero. The end routine restarts every frame while the bar stays over 0.75, so the fade has barely begun when the game quits. I'll note that in a comment rather than assert a full fade, and it deserves a separate look. For bubbles, after 0.6 seconds there should be exactly two children under "Talk", one NPC_A and one NPC_B, each ten units above its speaker and partway through its fade. After five more seconds both should be detached.

Narration is driven by the clock, so one test steps through the schedule. Vignette and Text0 are at 1 and then at 0. Think0 and the mask are at 1 and then at 0. Text1 becomes visible. StatusBar2's color turns to red 0.85, 0, 0. The game is still running 24.5 seconds later and has quit within another 1.5, which is about seventy seconds in all. The cumulative steps matter here, so I'll keep them in order and not reset between checks.